Several test classes each build the path to the host's PlayerPrefs.txt save file themselves, and three of them keep their own private helper for reading it. Tests should read and seed the save file in one shared way, so the location and format live in one place.

Right now each test class works out the save file's location by combining game.DataDir with "PlayerPrefs.txt", then calls File.ReadAllText or File.WriteAllText on it. Three classes define their own private reader, named Prefs or Saved, and they are all the same. This duplication is the problem: changing the file name or location means editing every test class. The fixture, HostProcess, already owns DataDir. So I'll give it a Prefs() method that reads the file and a Save(string) method that writes it. I'll also add a comment that describes the line format: type, key and value separated by tabs, with type being i, f or s.

The call sites then become game.Prefs() and game.Save(...). One test class keeps its own static Save(game, lines...) helper, which joins lines with "\n" and adds a trailing newline. It now just forwards to game.Save. I'm not changing any behaviour, so the existing assertions are the check. They should still pass with the same expected text.